Several test classes each carry their own copy of a small helper that reads the text of the `Text` component on an active object by name. The game tests and the stages tests also each define the same helper that types a word, clicks enter and waits briefly. Some tests skip the helpers and spell out `Session.Active(name).GetComponent<Text>().text` inline. These lookups should be available once, from the shared test session, and every test should use them that way. That way a new test file does not have to redefine them, and the copies cannot drift apart.

Right now MenuTests, TimedTests and StagesTests each define a private static `Text(string name)` that returns `Session.Active(name).GetComponent<Text>().text`. GameTests gets the same value through its `Typed` property, and it also repeats the chain inline for "score" and "wordCount". TimedTests does the same for "typed". GameTests and StagesTests both define `Enter(Session device, string word)`, which runs `device.Do("type " + word, "click enter", "wait 0.1")`. The helpers behave identically, but they are scattered across files and partly bypassed.

I'll give Session a static `Text(name)` that sits next to the existing static `Active`. I'll also add an instance `Enter(word)` that performs the same three steps, type, click enter, wait 0.1. `Text` is static because `Active` is already static and tests call it without a device. `Enter` is an instance method because it drives one specific device. I then delete the per-class copies and rewrite every call site. In MenuTests that means swapping `Text(...)` for `Session.Text(...)`. Lookups that go through a child, such as `transform.Find("stars")` under "student", stay inline, since the helper only covers the component on the named object itself. GameTests keeps `Typed`, but it now delegates to `Session.Text("typed")`.

Nothing about behaviour should change. When no active object has the given name, the lookup should fail exactly as it does today, not return a default. The best check is that the whole suite passes unchanged, with the same menu title, star, time and score assertions. Any other test files that still hold their own copies of these helpers probably need the same cleanup.